The Variance Cap checkbox definition for variance swaps no longer builds because the property and XML-adapting constructors it calls now take different parameter names. It needs to build again. It must keep its current behaviour: the same label and the same placement of varianceCap in the Swbml document. Its value must stay off the trade-set legs, and its control stays below the variance amount currency.

HasVarianceCap is built as a Property_CheckBox using named arguments: identification, xmlAdapter and propagation. Its XmlAdaptingInfo_AfterSibling also uses named arguments: typeOfXmlDocument_includingMultiXmlDocument, sibling_upper, tagName, adaptiveExecutionSequenceRank and xmlValueExtractor. The property constructors now name their parameters code, xml and IsValuePropagatedToTradeSetLegs, so I rename those three arguments. Label, extension and layout stay as they are.

For the adapting info, I pass the arguments by position in the same order instead of chasing new parameter names. The risk is overload resolution. XmlAdaptingInfo_AfterSibling is now called with several argument shapes, such as four arguments ending in a property or in null. I need to check that the document type, variance sibling, "varianceCap", ExpectedN rank and node-value extractor still bind to the overload that treats ExpectedN as the execution rank. The sibling definition of VolatilityStrikeCapMultiplier needs an explicit cast on its null argument for the same reason. A test should check three things: the generated Swbml places varianceCap right after variance, the node value round-trips, and the value is not propagated to trade-set legs.